On an 87016 module, if I change a channel's input type in the form and then save its linear-mapping settings, the saved settings don't follow the new type. After reopening the form, that channel's source range is wrong. The saved mapping should reflect the type currently selected for each channel.

When the linear-map checkbox is on, the save path loops over the AI channels. For 87016 IDs it takes each channel's type code from useChTypeCode[ch]. A second loop that writes per-channel values reads from the same place. That array is probably filled when the form loads and never refreshed when the user changes a channel-type combo. The live selection is probably held in ai.channelTypeCode. So the mapping is encoded against the old type. I'll switch both loops to ai.channelTypeCode and call UpdateLinearMap() before the loop, which probably pulls the current textbox values into the map first. Non-87016 modules keep using gIO.TT and useTT, so they are unaffected.

The existing round-trip test only touches channel 0 with its default type, so it never catches this. I'll extend it. It will set ai.cboChType[1].SelectedIndex to 3, which the test comments as ±500 mV. It will enter 400 in txtSourceHigh1, save through btnConfigLinear_Click, and close. It will then reopen the form and assert that txtSourceHigh1 reads "400.000". The existing channel 0 assertions stay as they are.